The car wash and horse care level tests each build their phase tree by hand in the same way. They create a "Phases/Phase0/Holder" node and then look up "Phases" by name with GameObject.Find to attach several one-item phases. The copy-pasted setup hides why Phase0 has an extra empty child, which is the reason its item sits at child index 1 where the managers look for it. It also leans on a global name lookup. I want both tests to share one clearly documented way of building these phases, with unchanged behaviour.

Right now the car wash test and the horse care test both call Node(null, "Phases/Phase0/Holder") and then GameObject.Find("Phases"). They build 5 and 3 phases respectively with Phase(..., "Phase" + i, "", 1, manager.NextPhase). The need is duplication and obscurity. Nothing in either test says why Phase0 is pre-created with a Holder child. That child probably makes the phase's single item land at child index 1, which the managers expect. GameObject.Find by name could also pick up a stray "Phases" object if a test ever left one behind.

I'll add a small static helper next to Phase and Items. It takes a count and the done callback. It creates the Phases/Phase0/Holder path, climbs from the returned node via transform.parent.parent to the Phases root, and maps Enumerable.Range(0, count) through Phase, returning the array. Walking up from the node I just made avoids a name lookup entirely, and a summary comment records the child-index detail. I'm keeping the count and callback as parameters rather than hard-coding them, because the two tests differ in phase count. The callback is always manager.NextPhase, but passing it keeps the helper free of manager types.

Both call sites shrink to one assignment to manager.gamePhases. Behaviour should be identical, assuming Phase finds or reuses the existing Phase0 child the same way it did before; that is worth confirming. The existing assertions, such as phase 1 starting inactive and the horse clone being named correctly, stay as they are and already pin down that the setup still works.